When the player stands one or more units above or below a BlackBoard, the board freezes in place instead of patrolling. It should keep patrolling between its points at patrol speed. It should also face the way it moves during ordinary patrol.

Right now, when `height` (the absolute vertical gap between player and board) is 1 or more, the method sets `currentSpeed = moveSpeed` and returns early. `PatrolMonster()` only runs at the end of the method, so in that case the board never calls it and stands still. The existing comment even records that patrol points do not advance then. The fix is to call `PatrolMonster()` before that early return. Removing the return would be wrong, because the code after it compares the player's position and chases.

The tail of the method also needs `CheckFlipX()` before `PatrolMonster()`, so the sprite faces its target during normal patrol. I should check whether the height branch needs flipping too, since it may now turn at a patrol point without updating facing. A test should place the player well above a board that has a patrol point, and assert the board moves toward that point and raises no exceptions.